The PDF association tool builds the editor and icon paths from whatever folder it happens to be started in. Launched from a shortcut, installer or another working directory, it registers wrong paths. The registered paths should always point to the program's own folder.

Right now Main builds FilePath and FileIconPath from Environment.CurrentDirectory plus a backslash and the file name. That value is the process's working folder, not the folder holding the executable. When the tool is started from elsewhere, CheckReg compares against a path that does not exist there, and SaveReg writes a command and DefaultIcon entry pointing at a missing PDFEditor.WPF.exe and pdfAssociation.ico. I'll base both on AppDomain.CurrentDomain.BaseDirectory. It already ends with a separator, so I drop the manual "\\" and just append the file names. That is simpler than Assembly location plus Path.GetDirectoryName.

The tests need updating to match. The first-run test should keep running Main from a temporary working folder and check that the command, icon and CheckReg all use the base directory, not that folder. The kept-or-rewritten test should pass the same editor path to SaveReg and CheckReg so both agree with what Main now computes.